The profile page's method for buying credits has a vague, lower-camel-case name that doesn't say what it does or match the C# naming used elsewhere. The file also carries using directives it no longer needs. I want the name to read clearly and the header cleaned up, with no change in behaviour.

Today `ProfilePage` exposes `public async Task<Transactions> processPurchase(string productIdReceived)`. It returns null early when `CrossInAppBilling.IsSupported` is false, then tries to connect. The name says "purchase" but not what is bought, and it breaks PascalCase. I'm renaming it to `BuyCreditsProcess` and leaving the signature, return type and body as they are. A rename keeps the logic untouched, where moving it into a service would also change the code. The header also imports `FenleRen.Events`, `FenleRen.PopupPages` and `Sharpnado.Presentation.Forms.TabHosts`, which this page probably no longer uses, so I'm dropping them.

Because the method is public, every caller has to move to the new name. That includes other handlers in this partial class and any page that calls it. The compiler will catch these, but anything that looks the method up by string still needs a look. Before dropping those usings, I should confirm nothing in the file still depends on them. A clean build is the main check, plus running the credit purchase once to confirm the flow still works the same.